Entering an abyss layer from the instance panel sends CMD_ENTER_TASK_INSTANCE to the game server with the instance kind under the key "arg0". The server expects that value under "type". The request should carry "type" ("abyss" here) and the selected round's "step", so the player actually enters the chosen layer.

Go(string arg0, int step) packs its first parameter under the literal key "arg0". So the CMD_ENTER_TASK_INSTANCE mapping holds "arg0" and "step" but no "type". The key just repeats the parameter name, which looks like a leftover. The fix is to change the packed key to "type" and leave the value and "step" as they are. I could also rename the parameter, but the wire key is the real problem. The call sites probably stay unchanged, though other senders of this command still need a look to confirm none rely on the old key.

To pin this down, I'll add a test to InstanceMopUpTests. It sets a user with abyss_step 1 and waits until AbyssM.MaxStep is 1. It then opens InstancePanel2 on AbyssM.CurrLayer with InstanceType.ABYSS and waits for a selection. After a short settle, it clicks the info panel's button 1. It asserts that the last CMD_ENTER_TASK_INSTANCE has "type" equal to "abyss" and "step" equal to the selected round's step.